The reduction/exemption code table TS_DM_JMGS keeps its code in a column named jmdm, but our data access code for it still assumes a column named DM. As a result, listing the table, looking up a single entry by its code, and inserting new entries all target a column that does not match the table, and the code value never reaches the model. The model, the list query, the insert and the single-record lookup should all use the real code column, so that the code is read, written and searched correctly. Existing callers that fetch one record by code should keep working.

Right now the TS_DM_JMGS data access class treats DM as the code column everywhere. DataRowToModel copies row["DM"] into model.DM, GetList selects bz, jmmjbs, jmgsbs and DM, the insert builder writes those four columns with an @DM parameter, and GetModel filters with "where DM=@DM". The table's code column is jmdm, so each of these statements names a column that does not match. The queries can fail, and even where rows come back, the code is not carried into the model.

The cause is simply a column name mismatch between the table and both the class and the model. The model change that goes with this replaces the DM property with jmdm. So the data access side has to follow: map row["jmdm"] into model.jmdm, select jmdm in GetList and GetModel, insert into jmdm from model.jmdm, and filter the lookup on jmdm. I'm putting jmdm first in the select and insert column lists, as the key column. That matches the other table classes I'm touching in the same pass, where ZSPM_DM goes in front of the existing columns. In the insert, the parameter array order and the index assignments must move together, so that parameters[0] through [3] line up with jmdm, bz, jmmjbs and jmgsbs.

One option would be to keep the DM name and alias the column in SQL. But then the model and the table would disagree permanently, and the insert could not be aliased anyway. Renaming consistently is cleaner. For GetModel, I'm keeping the method's parameter named DM and the SQL parameter named @DM, and changing only the column in the where clause. That leaves the public signature alone, so existing callers that pass a code string still compile and behave the same. Renaming the method parameter would gain nothing.

On edge cases, DataRowToModel indexes row["jmdm"] directly, so any DataRow it receives must come from a query that selects that column. GetList and GetModel now both do. Any other query elsewhere that feeds this mapper probably needs a look. The empty-string and null checks stay as they are, so a blank code leaves model.jmdm unset, the same way the other fields behave. Anything in the project that still reads or sets model.DM on TS_DM_JMGS will stop compiling once the property is gone. Those call sites need to be found and switched to jmdm.

A test should insert a record with a known jmdm, bz, jmmjbs and jmgsbs, then fetch it with GetModel using that code and check that every field, jmdm included, comes back intact. It should also check that the DataSet from GetList contains a jmdm column and that DataRowToModel fills model.jmdm from it. Another check should confirm that a lookup with a code that does not exist returns nothing and does not throw.